Saving rows through this data-entry save path misbehaves in several ways. A parameterised query sends the current cell's value for every parameter instead of each named column's value. The follow-up step throws when the list has no second parameter set. An inserted row's key gets overwritten even when it already has one. A failed insert leaves the grid stuck in save mode. Saving should handle all four cases correctly.

When the code builds the parameterised query, the loop over ParamsAr appends CellStringValue(Cr, Rw, Clu) for each non-empty entry. Every argument therefore comes from column Clu and not from the column that ParamsAr[x] names. Looking up Cr.Cols[ParamsAr[x]].Index gives the right column per parameter. I'm assuming every name in ParamsAr exists in Cr.Cols; an unknown name will probably fail at lookup, which I still need to check. The loop after Rad.Read() goes straight to Cin.ListParametr1.Length. If the column has no second parameter list, that throws. Putting a null check in the loop condition makes it simply skip, so I don't need an extra wrapping block.

After an insert, the code always reads the key back with a select on RecordGuideField. That replaces any key the caller or an earlier step already set. Guarding with SpFun.NoText(Cr.Rows[Rw].Key) means it only fetches the key when the row lacks one. In the per-row save, when ExcutingComplated is false the method returns false but leaves Cr.InSave set. The grid then likely thinks a save is still running. Setting InSave to false before returning fixes that. Other early returns in this method may need the same reset, and I should look at them. Tests should pin down: two parameters bound to different columns, a null ListParametr1, a pre-set key surviving insert, and InSave being false after a failed execute.